Head pads above units lay out wrong whenever content arrives or changes after the pad is built. When a realm badge, an icon or a second image finishes loading late, or when an already shown icon is rescaled or a shown chat bubble gets a longer message, the rows above stop moving and overlap. A pad returned to the pool also keeps old row heights, its effect, its health bar and its rate, so the next unit inherits stale layout and visuals. Both pad variants should reflow correctly and come back from the pool clean.

Today the clear path hides every widget and shrinks its rect to zero, then calls RePos(true). But the _height entries stay at their old values, so a reused pad still reserves space for rows that are empty until their content is set again. The reset branch zeroes the realm, icon and cloud state but leaves _effectIndex, _bloodIndex and _rate alone, which is how an effect or a 0.3 health bar from a pad that was still loading reaches the next unit. I'll clear _height from index 1 through _num - 1, keeping slot 0 because the blood bar has a fixed height. I'll also reset _effectIndex and _bloodIndex to 0 and _rate to 1.

The layout bug sits in the async callbacks for the realm badge, _image (slot 5) and _image1 (slot 7), and in the cloud update for slot 8. Each one writes a new height or size and then calls RePos() without forcing it. Unforced RePos probably reflows only when visibility or readiness changes. A slot that is already shown and ready, but whose height just changed, never moves its neighbours. Passing true there is the smallest fix that matches how the clear path already handles size changes. Working out every dirty flag would take more code and is easier to get wrong.

The other pad class has the same code, so it needs the same edits. Tests should check three things: the name row sits 15 plus half the badge height above the blood bar after the realm badge loads late; the bubble's bottom edge stays on the icon's top edge after the icon is rescaled and after a multi-line message; and a pooled pad carries over no effect or blood.